The directory-creating executor needs types from the administration indexing processing namespace. Importing that namespace should not break the build or change what the method returns: it must still hand back the filesystem-abstraction directory it just created and logged.

Right now the method builds a directory object through `_filesystem.DirectoryInfo.FromDirectoryName(dirName)`, calls `Create()`, logs the full path at debug level, and returns the object as-is. The file needs to import `PriraTor.WebApps.Administration.Pages.Indexing.Processing`. Once it does, the directory type that the return relies on is probably no longer unambiguous, because that namespace likely brings in something with a clashing name. I'll confirm exactly which name clashes.

I could add a file-level alias, the way the pre-processing executor now aliases `IFile` to `PriraTor.WebApps.FileManagement.IFile`. But the clash here only affects this one return. So I'll cast the result explicitly to `System.IO.Abstractions.DirectoryInfoBase`, which keeps the fix local and leaves nothing for readers to guess. The cast should be a no-op at runtime, since the abstraction's factory already returns that type. `Rollback` and any other places in the file that touch directory types still need a check for the same ambiguity. A test should pin down that the method returns the created directory, with the expected full path, through the abstract filesystem.